The character selection screen cannot draw or be filled in. Its backdrop rectangles, the per-area backdrop texture arrays and the four character-slot arrays (names, zone names, Jalvelor names, levels) are declared but never allocated. The link to the selection mode that supplies the character list is also never assigned. Loading assets or setting character names therefore fails on null arrays, and the screen has nothing to show. The screen should come up with its slots and backdrops ready, and it should find its selection mode by itself.

Right now `CnGuiCharSelection` declares `rectBGFirst`, `texBG0` through `texBG4`, and the four slot arrays `arrNames`, `arrZoneNames`, `arrJalvelorNames` and `arrLevels` without initializers. Whatever fills them, probably `LoadAssets` and `SetCharNames`, would index into null arrays. `charSelectionMode` is also never set here, and I believe nothing else sets it, though I still need to confirm that across the project. So the screen has no character list to read.

The simplest fix is to allocate at the field declarations. Each area gets ten backdrop strips, and there are four character slots. Each backdrop rectangle is 542 wide and 350 tall at 0,0, which fits a strip from y 418 to the bottom of a 768-high screen. I'm not allocating in `Start`, because field initializers run before any method, so nothing can reach the arrays while they are still null. `rectBGFirst` needs no extra `using` if I call `System.Linq.Enumerable` fully qualified. `Rect` is a struct, so repeating one value gives ten independent copies, not shared references. For the selection mode I'm adding an `Awake` that reads the `CnCharSelectionMode` component from the same GameObject. `Awake` runs before `Start` and `Update`, so the reference exists before anything draws. `texBGFirst` stays unallocated. I still need to check whether the loader assigns it as a whole array or writes into it.

A test should check that after `Awake` all the arrays have the expected lengths and `charSelectionMode` is not null when the component sits next to a `CnCharSelectionMode`. It should also check that setting four names and loading the backdrops throws no exception.